Several fields in the SchedulePlus window class have numbered, meaningless names: isInitialized2, isBusy2, inactiveBrush2, activeBrush2 and parameterItems2. A reader cannot tell from the name what each one holds. parameterItems2 is in fact the parameter list for the MTO side, and isBusy2 is set only while a quiet source-Excel reload runs. I want these fields to carry descriptive names so the code explains itself and the MTO lists are not confused with the primary ones. Behaviour must not change.

The class is split over several partial files, and these fields are used in many of them. parameterItems2 is built from the selected mtoCategoryItems. It feeds FourthListBox, the parameter count label and BuildMaterialTable, and it is cleared on reset next to parameterItems. isBusy2 is set true around a source-Excel reload and reset in a finally block, together with currentSheet. The two brushes are chosen in ApplyButtonBrush. isInitialized2 is only declared among the fields I'm looking at, so I need to check its uses before naming it. From its role it is probably the marker for a native creation that is still pending.

This is a pure rename. The names should follow roles already visible in the code: mtoParameterItems pairs with mtoCategoryItems, isQuietImport describes the reload window, and activeButtonBrush and inactiveButtonBrush name what ApplyButtonBrush paints. Adding comments next to the old names would also help, but that leaves the confusing identifiers at every call site. Renaming fixes them everywhere at once.

Every reference across the partial files has to move together, including the lambdas in the MTO table builder, the profile-apply loop, the import sync and the list-box filter. Otherwise the build breaks. Static field initializers for the brushes, probably in a static constructor, need the new names too. Any XAML or reflection that binds by field name still needs a check. There is no logic to test. The build compiling cleanly and the existing MTO parameter selection and button-highlight behaviour staying the same are what count.